The main window of the TELID®200 configuration tool hard-codes its user-facing text as inline string literals. These include the transponder descriptions shown for each product code, the window title, the name passed to the tracer, and the "Reader connected" status message. Because of this the wording is scattered, duplicated (the generic sensor description appears twice), and cannot be translated or corrected in one place. One description also misspells "pressure". The window's text should come from the project's central string definitions so it can be maintained and localized consistently, with no change to when each text appears.

Today, when a product is identified, the main window switches on `product.ProductCode` and writes a literal English sentence into `TextBox_TELIDdescription`. Code 'A' and the fallback for an empty description both use the same "Sensor transponder with RFID / NFC contactless communication interface" sentence. The temperature branch picks one of two sentences depending on whether `ProductVersion` is '4'. The multi-sensor branch and the pressure branch ('E') each have their own sentence, and the pressure one reads "preassure". The constructor sets the window title and initializes the `Tracer` with the same literal, "TELID®200 configuration tool". The reader-detected handler formats "Reader connected. ID: {0}" inline.

The root problem is that text lives in code. Duplicates have to be kept in sync by hand, typos hide in logic, and nothing can be localized. The project already has an `AppInfo` class, which supplies `GetBuildVersion()` for the trace line, so it is the natural home for the application name. The transponder descriptions and UI status messages belong in string containers of their own. I plan to reference `TELID_Info_Strings` members per product family, `AppInfo.APP_NAME` for the title and tracer, and `UIInfoString.ReaderInfo` for the reader status. These definitions need to exist, or be added, elsewhere in the project, and I still need to check their current contents. The typo should be fixed in the centralized text rather than in this file.

I considered wrapping each literal in a local constant inside MainWindow. That would remove the duplication but would not help translation, and other windows probably show the same product descriptions. Shared resource classes are the better fit. I am deliberately keeping the `string.Format("{0}", ...)` wrappers and all branch logic as they are. This limits the change to where the text comes from, so the selection rules cannot accidentally change.

Edge cases. `ReaderInfo` is now used as a format string, so it must still contain a `{0}` placeholder. If it is missing, the reader ID silently disappears. If it contains a stray brace, `string.Format` throws at runtime. The description properties must not be null or empty. That matters most for the fallback after the switch, which fires when the description is still empty: an empty `TELID200m` would leave the box blank. The application name must keep the ® character correctly encoded, because it now appears in the title bar and the trace log from a single source.

Tests should pin down the following:
- each product code/version combination still maps to the intended description, with 'C' version '4' getting the high-precision text and other versions getting the basic one;
- the empty-description fallback yields the generic TELID200 text;
- the window title and the tracer name are identical;
- formatting `ReaderInfo` with an integer ID produces a string containing that ID.